The MarginLength100mm presentation-model link's LinkFrom needs a typed native model pointer. It reaches back to its managed link by offsetting 4 bytes into the model and calling an unclear Module1.ejq helper. Callers should instead resolve the link from the plain System.IntPtr handle the model hands out, matching the other link classes.

Right now LinkFrom takes a galnenia.view_model.MarginLength100mmPresentationModelBase pointer. It returns null for null. Otherwise it treats the address 4 bytes in as galnenia.model.Usable, passes that to Module1.ejq, and casts whatever ReferencesHandle.GetSecond returns. The cast throws on a different link type. This ties every caller to the native layout and to that fixed offset. The same pattern is repeated across the sibling link classes, which are all moving to a System.IntPtr parameter in this pass.

I'll change the parameter to System.IntPtr and delegate to a shared generic LinkOf<T>, which follows the model's GCHandle and its callback data back to the link. I prefer this to keeping per-class offset arithmetic, since one helper keeps the lookup in one place. A test should pin down what happens for a zero handle, which the old code mapped to null, and for a handle whose link is a different type. LinkOf's behaviour in both cases still needs a look. Call sites that pass native pointers must be updated too.